The Endless Dungeon already keeps a weekly high level, and its window has a weekly frame, a weekly countdown and a weekly claim button, but none of it works. The weekly frame never shows the week's high or its prize, the countdown to the weekly reset never updates, and claiming the weekly prize does nothing. Once a new week begins (weeks start on Monday), last week's high should wait as a one-time prize. It should pay the same tokens, Time Mana and gems the daily prize pays for that level, and the week's high should start again from 0.

Today the daily side is complete. There is a `LastHighDaily` holder, a `timeDailyClosed()` that returns the next midnight, a daily countdown refreshed in the update loop, and a claim path that pays and saves. The weekly side has only a skeleton. `WeeklyHighLevel` exists, but `SetWeekly` and `ClickWeeklyPrize` are empty, and nothing calls `SetWeekly`. The weekly countdown text is never written. So a player who reaches a high level during the week sees nothing for it and can never collect anything.

First I need to know where the week ends. Weeks roll over on Monday, so `timeWeeklyClosed()` takes today's date and adds `7 - ((int)DayOfWeek + 6) % 7` days. On a Monday that is 7, which gives next Monday. On a Sunday it is 1. In every case the result is the coming Monday midnight, and subtracting 7 days gives the start of the current week. The update loop can then format `timeWeeklyClosed() - CurrentDateTime` into the weekly countdown right next to the daily one.

For the rollover I follow the daily model instead of inventing a separate "last week seen" timestamp. `TimeLastAttemptFinished` already records the last activity. If it falls before the start of the current week, the stored `WeeklyHighLevel` belongs to a past week. I add a `LastHighWeekly` static to hold that value as an unclaimed prize. `SetWeekly` moves `WeeklyHighLevel` into it when it is still 0, marks `weeklyPrizeReady` only if the value is above 0, and resets the week's high. The rollover must also run whenever `LastHighWeekly` is already non-zero, so that a prize left unclaimed in an earlier session stays claimable after a restart. An empty week (high of 0) must not offer a prize. After that, the weekly frame text shows the current high and its prize through `DailyPrizeString`. I call `SetWeekly` right after the daily frame is set up, before the prize-ready checks. I still need to confirm that the code after that point shows or hides `ClaimWeeklyButton` from `weeklyPrizeReady` the way it does for the daily button.

For the payout I reuse `DailyPrizeTokens`, `DailyPrizeTimeMana` and `DailyPrizeGems` with `LastHighWeekly` rather than writing a new prize table. That keeps the weekly reward tied to the same level scale and avoids a second table to balance. The claim adds tokens, Time Mana and gems, shows a summary in the same style as the daily message, hides the claim button, clears `LastHighWeekly` and `weeklyPrizeReady`, refreshes the town resource text and saves. Clearing the value is what stops a second claim, and saving right away keeps it from coming back on reload.

The test should begin with a fresh game with a hero hired. It sets `WeeklyHighLevel` to 30 and puts `TimeLastAttemptFinished` eight days in the past, which is always before the current week's Monday. Opening the Endless window should show an active weekly claim button. Claiming should add exactly the daily gem amount for level 30 (4 gems) and hide the button, and afterwards both `LastHighWeekly` and `WeeklyHighLevel` should be 0. The existing endless test shares the same town setup, so I move that setup into a helper.